The user-message creation contract still uses the old message-mode and text-format vocabulary for its default arguments and doc comment. Callers that rely on the defaults should get the current read-only mode and plain text format, consistent with how message snapshots now default.

In the domain service interface, CreateUserMessageAsync currently defaults format to TextFormat.Raw and mode to MessageMode.Conversation. The doc comment also names Conversation as the default. Elsewhere, the message snapshot's Mode default is moving from MessageMode.Default to MessageMode.Readonly, and the concrete StructuredMessageDomainService is moving its own default from Execution to Edit. That suggests the enums are being reworked. If Conversation and Raw are probably gone or renamed, the interface must follow or it will not compile. I am changing the defaults to Readonly and Plain and updating the comment so it names Readonly.

C# takes optional-parameter defaults from the static type at the call site. The interface and the implementation already disagree: Conversation versus Execution today, and Readonly versus Edit afterwards. The format defaults differ too, Plain versus Markdown. Someone still needs to decide whether both should share one default. A test should call the method through the interface with no mode or format and check that the stored message has Readonly and Plain. Any remaining references to the old enum members also need checking.